The SQLite column-type lookup doesn't use the real column schema types. Its keys are bare names like BOOL and THROUGH that don't match the schema type values. Every schema type, DateTime included, needs to map to its intended SQLite type so cache tables are created correctly.

The static columnTypes dictionary is declared as keyed by Messages.ColumnSchemaType, but its entries use unqualified names: BOOL, THROUGH, FLOAT, INTEGER and STRING. These probably don't resolve to the enum members, so the type map can't be relied on when building tables. THROUGH in particular is an unclear name. Its "TEXT" value fits a date/time column, which SQLite has no native type for. I will key each entry on the fully qualified enum member instead. Boolean maps to BOOL, DateTime to TEXT, Float to REAL, Integer to INTEGER and String to TEXT. I prefer this to adding aliases or a static import because the mapping then reads directly against the schema type.

A lookup for any ColumnSchemaType value missing from the dictionary would still fail, so the enum still needs a look for other members. A test should check that each schema type produces the expected SQLite type string. It should also check that a DateTime column ends up as TEXT when InitializeDatabase creates the tables.